When the points-to-B-spline fit fails or was never run, calling Curve() today silently wraps whatever the native side returned. The native error is left unraised until some later, unrelated call. Curve() should surface that error at the call site as a managed exception, the same way the 2D counterpart will.

Right now GeomAPI_PointsToBSpline.Curve() builds a new owning Geom_BSplineCurve around the pointer returned by the P/Invoke and returns it immediately. It never checks SWIGPendingException. If the native call failed, the failure stays pending and the caller gets a wrapper that may not hold a usable curve. The doc comment even warns callers to check IsDone first. I'll follow the usual SWIG wrapper shape: store the result in a local, test SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the local. I am not adding an IsDone check, because that would change semantics beyond reporting what the native layer already signalled. The comment should say that IsDone is not consulted.

Geom2dAPI_PointsToBSpline.Curve() gets the same treatment so the two stay consistent. Other Curve()-style accessors in these wrappers probably need the same review. If an exception is thrown, the wrapper that was already constructed is not disposed, so it is left to the finalizer. A test should run Curve() on a fitter whose native call raises and check that the exception is thrown from Curve() itself. It should also check that a successful fit still returns a curve.